The temperature handling for SMART attributes compares attribute IDs against the bare hex literals 0xC2 and 0xBE in two view models. Readers have to remember which number means "Temperature" and which means "Airflow Temperature", and one place uses throwaway names such as temptemp and tempTemp. The checks should say which attribute they mean by name, with clear variable names. Behaviour stays exactly the same.

Right now both view models pick a drive's temperature by calling Id.Equals(0xC2) for the main temperature attribute and Id.Equals(0xBE) for the airflow fallback. The fallback only applies while Temperature is still int.MinValue. A raw value that will not parse just logs a warning. The logic is correct, but the literals carry no meaning, and one file marks them only with trailing comments. I want to cast Id to the SmartAttributeType enum and compare against the Temperature and AirflowTemperature members. That way the intent is in the code itself and stays consistent with wherever else that enum is used. I still need to confirm those members really map to 0xC2 and 0xBE, or the ordering fix described in the comments silently breaks.

This is a rename only. The parse logic, the fallback order and the warning texts all stay as they are. I am also renaming temptemp, tempTemp and temperature2 to temperature and airflowTemperature. A test should pin down that 0xC2 wins even when 0xBE comes first in the list. It should also check that 0xBE is used only when no valid 0xC2 exists, and that an unparsable raw value leaves Temperature unchanged.